The example programs each carry their own copy of the code that switches the simulated microscope into STEM, TEM or EFTEM, under different names. The copies disagree: some also change the magnification series when switching to STEM, others leave it alone. All examples should set the mode the same way, from one shared place on the example host, so they cannot drift apart again.

Today the examples each have their own helper. There are two methods called SetMicroscopeMode, one called SetMode and one called SwitchInstrument. All of them take the current SimulatedInstrument and set its Mode to InstrumentModeStem for STEM and to InstrumentModeTem otherwise. For EFTEM they pick the Diffraction magnification series, because the plug-in's Microscope reads EFTEM as TEM with series Diffraction. Where they differ is STEM. The estimate helper and SwitchInstrument also force the series to Imaging in STEM, while the other two only touch the series in TEM or EFTEM. I'll keep one static SetMicroscopeMode on ExampleHost, since every example already receives a host. It will leave the series alone in STEM, which matches what a user does by pressing the STEM button. That is a small change in behaviour for the estimate and auto-function callers, and it probably doesn't matter because STEM doesn't read the series, but I should check.

I'll write the Omp enum types out in full rather than copy the OmpInstrumentMode and OmpMagnificationSeries aliases, and add the Simulation using to the host file. Every caller switches to ExampleHost.SetMicroscopeMode, the local copies and their now unused aliases go, and I still need to check the remaining callers in the other examples. A test should check three cases: EFTEM gives TEM with Diffraction, TEM gives TEM with Imaging, and STEM gives STEM with the previous series unchanged.